The game never ends when a player wins: CheckGameOver does nothing, so settling enough worlds to reach the score goal has no effect. Separately, after a card is cast and the game returns to its base state, the card being cast stays set. Winning should end the game, and that leftover casting state should be cleared.

Right now CheckGameOver has an empty body. UpdateScores and the rest of the flow can run, but nothing ever compares progress with playerScoreGoal, so the game keeps going past the goal. The win condition is the number of settled worlds, which Board's NumSettled reports. The simplest fix is to call GameOver(true) when that count is at or above playerScoreGoal. I use >= rather than equality so that a turn that settles several worlds at once and jumps past the goal still ends the game. Whatever calls CheckGameOver after a settle probably needs a look to confirm the check really runs.

In the base-state branch I already clear the cell visuals, the actor zoom and canRewindCard. castingCardType should be cleared there too, by setting it to CardType.None, so the next board tap is not handled as part of a card that is already finished. Tests should check that the score text reaches the goal and the game ends, and that castingCardType is None after the game returns to its base state.